The main window has almost no way to act on the selected drives. Firmware update only prints "Firmware download is not joined yet". Event log, core dump, event-log marking, raw command building, random and sequential I/O, and device lockouts cannot be reached from the menus. The Tools menu is missing Options and log viewing. The diagnostic report also gives callers no way to know when it finishes on each drive.

I want a Device menu and toolbar, a working Tools menu, and firmware update for SAS and SATA drives. Every job should report per-drive completion so it can be awaited, including by automated tests.

Right now this partial of FormMain has only two commands. DoDownload sets the status text to "Firmware download is not joined yet". DoDiagReport passes a lambda to RunOnSelectedDevices and throws away what comes back, so it returns void. Nothing builds a Device or Tools menu here. The event log, core dump, command builder, media I/O dialogs and lockouts exist as classes but have no entry point in the window. The new DeviceTests need each job to return something they can block on, because they call TestApp.Wait(form.DoDiagReport()) and then read the report window.

The smallest change that fits the existing shape is this. Every public job returns what RunOnSelectedDevices returns, an array of ManualResetEvent, and a thin click handler wraps each one. DoDiagReport changes from void to ManualResetEvent[]. Beside it go DownloadFirmware, MarkEventLog, RunDeviceCommand, RunRandomAccess and RunSequentialAccess, each taking plain parameters. The menu handlers then only gather input and call them. Tests can call the public methods directly, or use PerformClick on a menu item found by its text, so the captions need to stay stable.

I implement the menus through partial methods: InitializeDeviceMenu and InitializeToolsMenu, built with the existing _GetMenu, _AddMenuItem and _AddToolButton helpers. Tools gets Options, which opens FormOptions modally, and View Log Files. It then calls InitializeDecoderMenu and InitializeHsasMenu, which I declare here as partial methods so the decoder and HSAS/HSATA parts can add their own items, or none. Diagnostic Report, Update Firmware and Command Builder also go on the toolbar. I also add an OnFormClosing override that shows FormClosingMessage and pumps events, but only when the close was not cancelled.

For firmware update I don't want a dedicated form yet, so I use a small generic prompt, _ShowDevicePrompt. It is an auto-sized fixed dialog with a top-down flow of labelled controls, OK/Cancel buttons, and AcceptButton and CancelButton set. The mark-log prompt reuses it, with its text box limited to DeviceEventLog._MAX_MESSAGE_LENGTH. The mode list depends on the first selected drive's bus: NVMeDownloadCodeMode for PCIe, AtaDownloadCodeMode for SATA, ScsiDownloadCodeMode otherwise. The length unit differs too. SATA counts 512-byte sectors per DOWNLOAD MICROCODE and defaults to 64. SAS counts bytes per WRITE BUFFER and defaults to 32768. The bounds are 1 to 0xFFFFFF, and the label text follows the bus. A mixed selection simply takes the first drive's bus. The PCIe path isn't wired yet, since the NVMe download call still needs to be merged, so for PCIe the dialog returns without sending anything.

There are a few edge cases. With nothing selected, DoDownload and the random/sequential handlers set "No device selected" instead of indexing an empty list. The media I/O jobs print progress on a background thread while Run blocks, so the dots never keep the process alive. Lockout removes drives from the selection, but their tiles stay highlighted. So after DeviceLockouts.Lockout I walk _FormDevices.RollUpList and call DeselectIt on every selected panel whose Tag device is no longer selected. Clear Lockouts just calls DeviceLockouts.ClearLockouts.

Elsewhere, the diagnostic report's string.Format calls on the Binaries log names get an explicit string cast. The new usings cover the namespaces the commands live in. Tests should pin down several things. On a copied SAS drive, the diagnostic report finishes with "---Diagnostic Report Complete!---" and the serial in the report. DownloadFirmware sends a generated image in the chosen mode and length. MarkEventLog and RunDeviceCommand reach the drive. Lockout deselects the tile. The menu captions resolve through _Click.